The domain discovery code is cluttered with redundant conversions and leftover variables. It calls ToString on values that are already strings, such as directory entry names, split host labels and the resolved host name. It also fetches the local host name into a variable that is never read. The names myip and inetIP suggest IP addresses when they hold host names. This makes the code harder to read and review. The goal is a cleanup that keeps all behaviour exactly the same.

Three routines here share one pattern. The two that walk directory search results read each entry's Name, which has the form "CN=host". They split it on '=', upper-case the second part, and then either append it with a trailing comma to strComputerName or add it to hostNamesCollection. Two steps call ToString on something that is already a string: the Name, and the split element after ToUpper. The domain routine stores Dns.GetHostName().ToString() in HostName, which nothing reads. It then resolves the host into myip, calls ToString on its HostName into inetIP, and builds strDomain from every label after the first, again calling ToString on each part.

Since these are all strings already, ToString returns the same value. I can drop those calls and the unused HostName local without changing any output. I will rename myip to hostEntry and inetIP to fullHostName so the names say what they hold. I'm deliberately not changing the deprecated Dns.GetHostByName call, the string concatenation in loops, or the Split('=') indexing. Each of those could alter behaviour or error handling, and this cleanup should not.

The edge cases stay as they are. A name without '=' still fails on hostName[1]. A host name without dots still leaves strDomain null before TrimEnd, as the existing comment notes. Callers should not need any changes. A test should check that a "CN=host" entry yields the upper-cased host, and that "pc1.corp.example.com" yields "corp.example.com", both unchanged.